Several test classes open the in-game store with a bare tap and a one-second wait, and only the free-lifelines tests check that the store actually appeared. Every test that opens the store should check that it is showing. The tile-layout string built by the pause and lifeline tests should also be written once and shared.

The free-lifelines tests have a private static OpenStore that taps "Store", waits a second and asserts that "Free Lifelines" shows. Yet ASharedGameShowsItsOwnScreen in the same class still taps and waits by hand. The store, pause, back-key and end tests do the same, so if the store ever fails to slide in, those tests fail later and say little about why. Moving OpenStore up to the GameTest base as a protected helper lets every class use it. That adds the "Free Lifelines" check everywhere. I keep it as a tap with a built-in check, because every caller waits at the same point.

Next, the callers change. ASharedGameShowsItsOwnScreen, OpenStoreInGame and the other tap-and-wait pairs in StoreTests, the back-key test in EndAndBackTests and the pause-on-leave test in PauseTests all switch to OpenStore. Tests that expect the popup to close afterwards, such as the back-key one, still work, because the check runs before "back". In the same spirit, PauseTests' private Layout, which LifelineTests repeats inline, moves to the base class. That pins down identical layout strings, ordered by tile name.